Several read-only analyzer getters, such as AuxiliaryMeasures and the timestamp property built from Conditions.timeDate, copy a whole record into a temporary local just to read one field. This hurts readability and possibly performance. I want them to read the field directly and return exactly the same values.

Today each of these getters follows the same pattern. The Conditions and AuxiliaryMeasures getters copy this.memory, a K1DataStructs.MEMORY, into a local and then return conditions or analysisAux from that copy. The timestamp getter copies this.Conditions into a CONDITIONS local and calls timeDate.ToDateTime() on it. The Instance-based last_powerup getter works the same way. The K1DataStructs types are probably value types, so each local is a full copy that serves no purpose. These getters only read from it, so the result is the same without the copy.

My plan is to collapse each getter into a single expression that reads the field directly, for example this.memory.conditions or this.Conditions.timeDate.ToDateTime(). This should not change behavior. Reading this.memory directly avoids a copy. Reading through a property still copies the returned value, but that costs nothing extra. One thing still needs a look: whether ToDateTime or anything similar mutates its receiver, because then copy semantics could matter. Tests should pin down that the conditions, analysisAux, and converted date values stay identical for a known memory image.